In the two places that walk the device's linearization table, once to fill the uiLinearization list view and once to write the table into the export file, the loop variables have poor names. The counter is just `s` and each key/value pair is called `key`, which makes `key.Key` and `key.Value` confusing to read. Rename them so the code says what they hold. The list view and the exported file must look exactly the same as before.

Both loops do the same thing. They iterate over Device.LinearizationTable as KeyValuePair<decimal, decimal>, keep a running row number that starts at 0, and emit the row number, the key and the value. In the UI method the number becomes the first column of a ListViewItem, and the key and value become its subitems. In the export the three values go through string.Format, the semicolons are replaced with settings.Separator, and "." is replaced with the installed UI culture's decimal separator. The only problem is readability. Calling the pair `key` gives the reader `key.Key`, and `s` gives no hint that it counts rows. I'll use `row` for the counter and `entry` for the pair, and I'll use the same names in both places so the two loops clearly match.

This is a pure rename. The post-increment semantics (`nr = row++` in the UI and `row++` inside the Format call) stay as they are, so numbering still starts at 0. The format string, the separator and decimal replacements, the list view columns, and the comment about 0-based numbering in table order also stay untouched. Both variables are local to their methods, so nothing else has to change. A test, if one is wanted, would check that the exported linearization rows and the list view contents are identical before and after, including a row index of 0 and decimal values that contain a dot.